When the Dana narrative is dropped in the Influencer app, the story only fakes a news update: it swaps a page id with itself ("website_news_dana"). Nothing visibly changes for the player. The news about the station closing should really be updated to carry Dana's story as a witness account. The update should use the same real page-update mechanism the council report now uses.

Right now the chain after the narrative drop adds a DocumentUpdatedState named "On the news" and sets both OldDocumentId and NewDocumentId to "website_news_dana". It is a no-op placeholder, so the player never sees the news reflect what they did. Documents is gaining a proper update path for pages: a station page, a StationDana variant whose second paragraph is AppsContent.Narrative, and an Update(b, old, new) helper that the council report flow already uses. The cleanest fix is to replace the hand-built state with Documents.Update(b, Documents.Station, Documents.StationDana). Tweaking the ids by hand would copy whatever setup the helper does, so it would only drift from it.

The station pages are defined in Documents, and their wording depends on the Narrative text I have here. That makes the coupling run both ways, which is fine for static readonly data but is worth keeping in mind. Links and bookmarks now group pages by BaseId, so the updated station page should take over the old one's bookmark and links. Its relative timestamp should stay "station_closed", which is probably kept through _timeStampMemory, now initialised non-null. A test should drop the narrative and then check that the station bookmark's caption becomes "Station closed: a witness". It should also check that the page shows the narrative, that the timestamp is unchanged, and that all of this survives logging in again.